The camera acquisition tool has several faults that show up in use. One enum parameter is sent as a raw number while the UI keeps a position in its list of choices, so the camera ends up with the wrong value. During frame capture, the managed buffers that native decode and convert calls write into are not held in place. Each colour frame leaks a Bitmap. Packed 10/12-bit sources get the wrong input length for RGB conversion. When writing stored parameters throws, the error is silently ignored. I want captured frames to be reliable, every setting applied correctly, and any failure reported.

Start with the enum setter near the top of the class. The getter hands out a value whose nCurValue is used as an index into SupportValueList, just as for TriggerSource and TriggerSelector. The setter, though, passes that index straight to SetEnumValue as if it were the numeric enum value. The numbers only agree by accident, so I'll make this setter work like the trigger ones: look up the name in SupportValueList and send it with SetEnumValueByString. Turning the getter into a numeric one would also work, but it would make this property the only one in the UI that behaves differently. An index past the end of the list would now throw, so I should check how callers build nCurValue.

In the frame grab routine, HBByteArray and ConvertByteArray are handed to MV_CC_HB_Decode_NET and to the pixel conversion through Marshal.UnsafeAddrOfPinnedArrayElement. Nothing actually pins them, so the GC can move an array while native code is writing into it or while the Bitmap is built from it. I'll hold a GCHandle for each in locals set to default, so IsAllocated is false until Alloc. I pin right before taking the address. In the buffer-overflow retry, I free the old handle before replacing HBByteArray and pin the new array. All exits already jump to the Handle label, so I release both pins there, guarded by IsAllocated, before MV_CC_FreeImageBuffer_NET. Freeing in the retry clears the local handle, so an early goto from inside the retry can't free it twice.

The class also keeps pointers to member arrays across frames, so it holds its own handles for those and must free them in Dispose. That goes with this work. It's separate from the per-frame pins here and shouldn't be confused with them.

The colour path creates a Bitmap over the converted buffer and wraps it in CogImage24PlanarColor. The Cognex image keeps its own copy of the pixels, so I can dispose the Bitmap right away instead of leaking a GDI object every frame. That also means the Bitmap never outlives the pin on the buffer it points into, which is probably ConvertByteArray.

In the RGB conversion helper, nSrcDataLen shifts the bit field right by 3 before multiplying, which rounds 12 bits down to 1 byte. Packed 10- and 12-bit sources therefore report a third too little data. ConvertToMono8 already multiplies by the bit count first and divides by 8 afterwards, and I'll use that same form. For a bit field of 24 at 1280 x 1024 it still gives 3,932,160 bytes. The product is a uint, so a very large sensor could overflow it, but ordinary resolutions stay well within range.

Lastly, the routine that writes stored values to the camera catches Exception and does nothing. Text that doesn't parse therefore looks like success. I'll copy ex.Message into ErrorMessage and return MV_E_UNKNOW so the run fails visibly. The finally block still runs as before.

Tests should check that:
- setting the enum property sends the list entry at the chosen index;
- a packed 12-bit frame yields a source length of width times height times 12 divided by 8;
- a grab loop that hits the overflow retry and the error paths leaves no handles allocated;
- repeated colour frames do not grow the GDI handle count;
- a bad stored parameter string makes the run return an error with a message.